Turning auto-mount off for a share that is not currently mounted fails: the share's remembered connection under the user's Network registry key stays behind, and the app can end up stuck with the loader showing. Related failures come from a profile that has no Network key yet, from disconnected network drives whose labels cannot be read, and from an unmount error that is only logged while the UI keeps waiting. Toggling auto-mount should work whether or not the share is mounted. Failed unmounts should tell the user and clear the loader, so the app is never left hanging.

Today removeAutomount opens HKCU\Network with OpenSubKey, which returns null when the key does not exist. It takes the letter from getDriveLetter, which only finds a share through a mounted network drive whose volume label equals the share name, and then calls DeleteSubKey, which throws if that subkey is missing. For an unmounted share getDriveLetter returns null, so the Substring call fails before anything is deleted and the remembered connection survives. addAutomount has the same weak spots. It opens Network the same way, and it calls Contains on the result of storedAutoMounts, which probably can be null when nothing is stored.

The fix I'm choosing is to use CreateSubKey for Network in both places, so a fresh profile gets the key instead of a null. In removeAutomount, when the share is not mounted, I fall back to getNextAvailableDriveLetter for the share name. The comment I'm writing assumes that function returns the letter of the share's remembered connection, and I still need to check that it really does, rather than just handing out a free letter. I'll pass false to DeleteSubKey so a missing entry is not treated as an error. In addAutomount a null storedShares means nothing is remembered yet, so the entry gets written.

Drive enumeration is the other trap. Both getDriveLetter and the loop that works out mounted state read VolumeLabel on every network drive. A disconnected mapped drive is not ready, and reading its label probably throws. Checking IsReady before touching VolumeLabel lets those drives count as unmounted instead of breaking the whole listing. I'll also wait for the cmdkey process to exit and dispose of it once both output streams have been read, so the exit is complete and the handle is released. In the unmount catch block, only logging leaves the UI waiting forever. It should show an error through Alert.showErrorAsync and then call AppLoader.hide, the same way the other paths do.

The test should set up a remembered connection under Network\Y pointing at the media share and post setShareIsAutoMountEnabled with auto-mount off and the share not mounted. It should then assert that the loader is hidden, that the setShares payload reports isAutoMountEnabled false for media, and that Network\Y is gone. The existing mount and unmount test starts from a profile with no remembered connections, so it probably already covers the missing-key path for addAutomount.